The discussion service lets a logged-in user ask for the post mentions of any user by passing that user's id to GetPostMentionsForUser. Only a user's own mentions should be listed. Asking for someone else's mentions should be refused with a PermissionException, so that one user cannot read where another was mentioned. This needs a server test that pins the behaviour down.

The existing test in this class creates a post that mentions the logged-in user and checks that GetPostMentionsForUser(userId, true) returns it. Nothing covers the opposite case, where a caller passes another user's id. The wanted rule is that the server rejects that request with a PermissionException. The test is the only change I'm making here, so whether the server enforces the rule today still needs checking in the DiscussionManager implementation. The test must create a second, real user. Calling with a made-up id could fail for a different reason, such as an unknown user, and would prove nothing about permissions.

To set that up, I log in and build a unique user name with ProjectsAndFoldersTest.Unique, stripping spaces so it works as a user name and in the email address. I save the user through ProjectManager.SaveUsersAndProjectAssignments with an active profile on HostedServer.ProfileCode. Then I look up the new user's id through UserManager.GetUsers, using Single on the unique name. That needs usings for the RightsManagement and UserView DTOs. The assertion is only that the call for otherId throws PermissionException. It does not matter whether the other user has any mentions, because the refusal should come from the permission check, not from the data.